The Verification of Payee sequence for a credit transfer has no test. When the bank's BPD announce HIVPPS, the dialog should send HKVPP ahead of the HKCCS order and then, as the bank answers, poll with the returned polling ID. Once the user has confirmed the name-check result, it should send HKVPA carrying the VOP ID. Nothing checks that these three messages come out in that order and with the right content. A regression in this flow would break real transfers without anyone noticing, so the sequence needs a test.

The dialog base class sends its queued orders through StartSend. Each message goes out via the overridable Uebertrage, and the bank's answer comes back through ResponseReceived, where the order object (MibelixHbciAuftrag) gets its state. The VOP handling keeps its state on that object: VopPollingID, VopStatus with values such as Polling and Confirmed, and PaymentStatus holding a VOPID. Whatever HKVPP or HKVPA segment goes into the next message is probably chosen from that state. The existing test helper already overrides Uebertrage to stand in for the bank, so I follow the same pattern and do not mock the transport any other way.

I write a small dialog subclass that records every outgoing message as an ISO-8859-1 string and returns a dummy response. In ResponseReceived it acts out the bank by message count. After the first send it sets polling ID "P1" and status Polling. After the second it attaches a payment status with VOP ID "V1" and marks the VOP as Confirmed, standing in for the user's approval. After the third it sets the order to Success, which should end the loop. One snag is MibelixPaymentStatus: its constructor calls Logger.CheckIfLog, which needs a library that will not load under Mono. So I create the instance with FormatterServices.GetUninitializedObject and set only VOPID. That keeps the test portable without touching production code.

The test loads BPD with an HIVPPS segment that names pain.002.001.10 and HKCCS as the order needing VOP, probably through the existing LadeBpd helper and URN constant. It builds a Zugang, generates the HKCCS order segment, adds it to the dialog and sends. The assertions fix exactly three messages. The first must contain HKVPP as segment 3 with the pain.002 URN, immediately followed by HKCCS as segment 4. The second must contain the same HKVPP, now with the polling ID as binary data "@2@P1". The third must contain HKVPA as segment 3 with "@2@V1". Matching the segment numbers and the trailing "'HKCCS:4:1'" also pins where the VOP segment sits relative to the order.

The edge cases are the length prefix in the binary encoding, the segment renumbering so that HKCCS stays at 4 in every round, and the loop stopping once the status is Success. If the loop did not stop, the count of 3 would fail. If the dialog resent HKVPP instead of HKVPA after confirmation, the third Contains check would catch it. No production file needs to change for this.